Two places in the protocol parser turn a parsed number into a property's value with the same inline expression: one line that handles enums specially and otherwise calls Convert.ChangeType. The copies can drift apart. I want one shared conversion so every numeric property is converted the same way.

Two setters turn a parsed number into a property value the same way. One sits around line 206, after a comment about ChangeType throwing OverflowException for values like 300 into a byte. The other sits near line 665. Each checks prop.PropertyType.IsEnum, calls Enum.ToObject if it is an enum, and otherwise calls Convert.ChangeType, because ChangeType cannot produce an enum. Both then call prop.SetValue. The first passes longVal. The second passes a variable named value, which is probably also a long, though I should confirm its declared type. I'll pull the expression into a protected static helper on the base class that takes a long and the PropertyInfo, and call it from both sites.

Behaviour should not change. An enum value outside the enum's defined members still goes through Enum.ToObject without complaint. A value too large for the property type still throws OverflowException from ChangeType. Tests should cover an enum property, a plain int property, and 300 into a byte property still throwing OverflowException, run through both setters.